The fixed-asset donation screen (DonationAssets) has no automated coverage, and its receipt printing is not exercised at all. A donor can give items such as a silver lamp, and the screen must validate entries, record the donation with its own receipt number, keep a new donor as a devotee, list and reload past donations, print the receipt and cancel it. Nothing currently guards any of this against regressions. Add an end-to-end test of that whole flow. The receipt page must also be printable through a preview controller so its output can be checked.

DonationAssets works as a small workflow. Button4 clears the form, Button1 adds an item row to grid_don_asset, btn_save saves the donation, Button2 lists donations in gridassetdon for a date range, a cell click loads one back, Button5 prints it and Button3 deletes it. The receipt is drawn directly inside PrintDocument1_PrintPage, which picks a layout on temple_id (20 gets the Taltador layout with a closing footer). The existing DonationTests cover other donation screens but not this one, so I am adding a fact that walks the whole flow.

For printing I want the page drawn through printClass.DrawPage, passing the layout code as a DonationPage callback. The other printouts probably already go through that wrapper, so this one would then share whatever it does around the page. How it behaves when drawing throws still needs a look. I am not changing the layout logic itself; the temple_id branch moves into DonationPage as it is. I am not adding a separate print path just for tests. Instead the test swaps in a PreviewPrintController and reads the rendered page back, which exercises the real print path.

The test seeds a fresh asset name under type 113002 with SaveAssetCodes, using a tick-suffixed name so runs do not collide. It picks account 113 and type 113002 and confirms that txt_unit fills in as "Nos". A small AddLamp helper does one ADD. I cover the guards first. Saving an empty form must say "Nothing to save". A quantity of "two" must report "Enter valid quantity" and add no row. Two valid adds, quantities 2 and 1, must give two grid rows. A new donor name with no address must stop at "Please enter address". After address and mobile are filled in, the save must go through.

After the save I read the database directly. I take the last C1-D receipt beforehand with GetLastUserReceipt, then join donations, t_master and receipt_no on the newest tid. That row must carry mode A, t_type 7, r_type C1-D and the next receipt number. The donor must exist in entities under that name with ent_type 6 in entity_ent_type. asset_register must hold both lines with acc_code 113002, item "Nilavilakku" and quantities 2.000 and 1.000, ordered by qty so the comparison is stable. The item grid must be empty again afterwards.

Next I cover the view side. I set both dates to today, switch to tab_view and press Button2, and the new tid must be listed. DataGridView has no public way to fire a cell click, so I call OnCellClick through reflection on the devotee column. The loaded donation must show its tid and both item rows. Pressing save again must refuse with "Please click CLEAR button and proceed". Printing runs with temple_id set to 20 to reach the Taltador layout. The global and the print controller are both restored in a Finally so later tests are not affected. The preview page must carry real ink, more than 1500 dark pixels by the existing Ink helper, and txt_tid must be cleared after printing.

Last, I list and reload the donation again and press Button3. The transaction status must become 91, which the existing Status helper reads. This pins down that the delete button cancels the record rather than leaving it active.